In the ValleLia.Entities.General entity classes, the unqualified names Point and Rectangle no longer clearly mean the ValleLia geometry types. The code should use the geometry types explicitly, so that it builds and the bounding-box, property and cell-layout logic keeps the same results.

The bounding-box routine builds a Box and copies Normal, Vector and BasePoint into it. For each primitive it then takes the eight corners of a second box through get_Edge and feeds them to ExpandArea. All of these locals are typed plain Point. The related entity classes expose Normal, Vector, BasePoint and the others as Point too. Probably a second type named Point can now be seen from this namespace, so the short name is ambiguous or binds to the wrong type. The fix is to write Math.Point at each use. Rectangle in the arc's range-cut code has the same issue.

I could add a per-file using alias instead. But spelling out Math.Point everywhere is explicit and matches the ValleLia.Math.Arc style already in use. One thing to check: Math must bind to ValleLia.Math and not System.Math. From inside ValleLia.Entities.General the enclosing ValleLia namespace should be searched first, but the build will confirm it. Every signature and local has to move together, including the BasePoint overrides, or the types will not match. A test should pin down that the bounding box is unchanged, with all eight corners still expanding the area.